The custom field agent fails to build: it declares two implicitly typed variables in a single `var` statement, once for the custom long name and type arrays and once for each field's name and type, and C# rejects that. The agent should compile again and behave as before.

Inside the `Include_ContactCustomFieldDefinition` check, the code declares `Input_CustomLongNames` and `Input_CustomLongTypes` with one `var` and two declarators. The loop does the same for `CustomFieldName` and `CustomFieldType`. Implicitly typed locals cannot have multiple declarators, so the compiler rejects both statements. I could give each variable an explicit type, but then I would have to spell out the element types of `CustomLongNames` and `CustomLongTypes`, and they could drift if those types change. Giving each variable its own `var` is smaller and keeps the inferred types. I leave the existing leading `var` line in place to keep the change small. The same multi-declarator `var` probably appears in other agents, such as the meta table agent, so those need a look too.

This is a declaration-only fix. The loop still reads both arrays up to `CustomFieldCounts.CustomLongs`, so each array must still hold at least that many entries, as the comment says. Every set slot should map to the same storage kind as before, and every unset slot should still get an empty kind. A test should first confirm that the project builds. It should then check that a sample input with both set and unset custom long slots gives the same custom field definitions it was meant to give.